Tests in the WPF client suite each repeat the same setup before they touch shared state. That setup is a fresh Prism event aggregator, the executable path, and settings loaded from the persisted JSON. Some tests forget one of these steps, and then they fail or depend on which test ran first. Shared setup should live in one place so every test starts from the same ready state. A redundant AES round-trip test should also go.

Today almost every test in this file calls TestCircle.Show() to make the shared host current. Most of them then wire the rest of the environment by hand. The chat test assigns BaseNotifications.EventAggregator = new EventAggregator(). The local-server file test sets BaseValues.ExecutablePath to AppDomain.CurrentDomain.BaseDirectory and loads PrivAppConfig.Settings through BasePersistedJson.LoadJsonObject<ClientSettings>() before BaseUtils.StartServerLocal(). Other test classes copy the same lines. It is easy to miss one, and because these are statics, a test can pass only because an earlier test set them. I move the path and settings into TestCircle's static setup, since they never change within a run. The event aggregator goes into Show() itself, because subscriptions pile up and each test needs a clean aggregator. Keeping the setup per test would just keep the drift. In this file the per-test lines and the now-unused Prism.Events using can then go. I also drop ConferenceLinkPartReadsBackWithTheCircleKey; I'm probably keeping that round-trip covered elsewhere, which I should confirm. A test that never calls Show(), such as the licence test, must start calling it.

A test should check that a freshly shown circle has its settings and aggregator ready without any per-test wiring. The local file-post test should still reach the server and see the file added to its topic.